When a form is processed, looking up the cost centre (VerbijzonderingKP) and the cost bearer (VerbijzonderingKD) in the Lanlerix_Verbijzonderingscodes connector does not narrow the lookup to the entered code. It works through all records instead, so it can pick up the wrong record. Separately, when processing throws an exception, the user gets no feedback at all. The lookup should return only the matching code, and failures should be shown to the user.

In both lookups the code builds a `filter` string with string.Format from a "<Filters>…</Filters>" template filled with formulier.VerbijzonderingKP, and again with formulier.VerbijzonderingKD. It then calls appconnector.GetData with null as the filter argument. The filter is built and then ignored, so the connector returns every row of Lanlerix_Verbijzonderingscodes. The code then walks the resulting kostenplaatsList as though it holds only the matching code. The fix is to pass `filter` in both GetData calls. I don't want to match in C# after fetching everything: the filter already exists and is clearly meant for this. Filtering on the server also avoids pulling the full table. An edge case is a code the connector doesn't find, which leaves the node list empty. The code that reads kostenplaatsList probably needs a look to check how it handles that case.

The outer catch only calls Logger.Write(e), so the user sees nothing when something fails. I'll add a MessageBox.Show with e.Message and an error icon, while keeping the logging. A test should check that GetData receives the filter containing the given code, and that an exception still gets logged as well as shown.